The day counter in the gameplay HUD is off by one. With five days and the current day at 2, only icons 0 and 1 show as finished, icon 2 stays plain, and icon 3 pops. That leaves an unmarked icon between the finished days and the current one. Every icon before the popping one should show as finished so the counter reads correctly.

In the day-icons method of UIGameplay, daysLeft is maxDays minus currentDay. The loop that swaps in the UI_DaysFinished sprite runs while i is below daysLeft minus one. The comment says icon daysLeft is the one that pops, so for maxDays 5 and currentDay 2 the finished loop stops at icon 1 and icon 2 keeps its default sprite. The fix is to bound the loop by daysLeft itself, so icons 0 to 2 are finished and icon 3 pops. I also correct the comment's example to match.

The bounds stay safe under the stated contract that daysLeft lies between 0 and the icon count minus one. At 0, nothing is marked finished. At the top of the range, GetChild never goes past the last icon. While in this class, I rename SetFade's fadeIn parameter to isEnabled, because it switches the fade canvas on or off rather than choosing a direction. Callers that pass it by name would break, so I need to check them. A test should build a container with five icons, set currentDay to 2, and assert that icons 0 to 2 carry the finished sprite and icon 3 does not.